On the home screen the team info widget's shield never shows the team's texture. The scene built for play-mode tests gives the shield image no material for that texture to go on. The built widget should let the team texture land on the shield, and a test should confirm it.

TeamInfoWidget builds the widget from parts: a record, a rating with its value label, a LogoShield on a "Logo" child, a TeamName label, and the team type. The LogoShield's shieldGraphic is set to a bare Image. In the Unity assets, the shield image probably carries its own material, and LogoShield probably writes the team texture into that material. In the scene that is built from code, the image only has Unity's shared default UI material, so there is nowhere of its own for the texture to go. Writing into the shared default would also leak into every other UI graphic.

I'll give the shield image a new Material named "Shield" with a null shader. That gives each widget its own instance, one for home and one for away. I still need to check that LogoShield copes with a null shader when it sets the texture. The test checks that after boot, the _MainTex on the Logo image material on TeamInfo has a width of 1024, which is the size of the team texture.